On the customer form, the twelve optional field labels always read "Field N", even when the company has named those fields in its optional-field setup. Users cannot tell what each field is meant to hold. When the form opens, each label should show the company's name for that field, and any field left unnamed should keep its "Field N" caption.

The form's setup code already swaps a few captions for company terms: lblSince, and the state/province and postal columns of lvwLocations. Nothing touches Label27 through Label38, though, so they keep whatever caption the designer gave them. The company's names are stored in tblOptFields as strRec1 through strRec12. In the same setup routine I will read that table with the shared cn connection. I will put the twelve labels into an array in order, so that column i maps to label i. A label gets the stored name plus a colon only when that name is not empty. That way an unnamed field keeps its default caption.

There are a few edge cases. The table probably holds one row. If it holds none, every label keeps its default. If it holds several, the last non-empty value wins. CStr on a DBNull would throw, so I need to check whether those columns can be null. Any failure goes to ErrorDialog rather than breaking the form. The connection is opened only when it is not already open and is always closed afterwards. A test should check that named fields show "Name:" and that empty ones keep their design-time text.